Back hair and front hair IK currently share one target slot. Turning on front-hair IK overwrites the left back-hair target, and turning on back-hair IK overwrites the front-hair target. With both active, one group follows the wrong object. Each hair group should keep and follow its own target, so enabling one group never moves the other.

Right now the back-hair setter stores its left target in `_TargetGO0` and its right target in `_TargetGO1`. The front-hair setter also writes its target into `_TargetGO0`. A comment in the back-hair setter even admits the sharing. In the update, the back-hair solvers probably read `_TargetGO0` and `_TargetGO1`, and `_FrontHairIK` reads `_TargetGO0`. So whichever setter ran last decides where both the left back strand and the front hair aim. The cause is simply that the front hair has no slot of its own.

I could try to order the calls or save and restore the target. It is simpler to give the front hair a third serialized field, `_TargetGO2`. The front-hair setter writes to it and the `_IsFrontHairIK` branch reads its position, which leaves the back-hair path alone. The stale comment then goes. Serializing the field keeps it visible in the inspector like the others. One edge case: if front IK is switched on with a null target, the update still dereferences it, the same as before. A test should enable back IK with one left target and then front IK with a different target, and check that each solver's `IKPosition` matches its own object.